When a receipt is paid with two payment forms, for example cash and a cheque, Modificar_Recibo gets the split wrong whenever the first form runs out partway through an instalment. If that instalment is the last one, the second form never pays what is left of it. If the second form picks up an earlier instalment, it is charged the instalment's full amount instead of what is still owed, so its SALDOCOBRO comes out too low. Each form's remaining balance should reflect exactly what it actually paid. Advances applied to promissory notes with codes of 100 or more should also be covered.

The first pass of Modificar_Recibo walks the payment forms in order. Each form spends its SaldoFC over the rows of DetFactura, and every application is taken off that form's SALDOCOBRO. Filafactura remembers the row reached. When the previous form stopped with AcumuladorFactura non-zero, the code steps back one row so the next form continues on the instalment the previous one was in the middle of. The trouble is that the amount it then applies comes from DetFactura.Rows(f)("Importe"), which is the instalment's full amount. Nothing records how much of the row the previous form already covered.

That causes two wrong results. First, when a resuming form reaches an earlier instalment, it pays the whole instalment again, so its balance drops too far. Second, the "ARREGLO PARA QUE NO SE REPITA LA FILA" guard exits the loop for any later form once Filafactura sits on the last row and AcumuladorFactura is zero. That was meant to stop a second currency from paying a finished instalment twice. But it also stops the second form when the last instalment is only partly paid, so the remainder is never settled.

My fix is a per-row array, Pendiente, filled from each row's Importe before the loop. Every application subtracts from it, and ImporteCuota_aux reads from Pendiente(f) instead of the row's Importe. The repeat guard then also requires Pendiente(Filafactura) = 0, so it only blocks a form when the last instalment really is settled. I prefer this to reworking the step-back logic or mutating the Importe column of the caller's DataTable. Keeping the remaining debt beside the table leaves the existing traversal and the caller's data alone. I still need to check that every place that reduces SALDOCOBRO in the pass also reduces Pendiente by the same main-currency amount. That matters most where cotizaciones differ, because the amounts in Pendiente are in the instalment's currency. The comments around the first pass should be updated to say that forms spend over what is still owed.

On the test side, I want a shared helper, SaldosCobro. It inserts two COBRANZAS lines (cash and cheque), builds the forms table with both balances, and builds the detail rows from a list of amounts, with the last row optionally pointing to a promissory note. It then calls Modificar_Recibo and returns the SALDOCOBRO values ordered by CODFORCOBRO. ModificarRecibo needs an optional cuotas table for this. The existing C4 test rebuilt the forms table by hand, so I will express it through the helper as a case of 160000 cash, 90000 cheque and instalments of 100000 and 50000. The cash covers both instalments and keeps 10000, and the cheque must stay untouched at 90000.

Two new cases pin down the fix. In the first, 350000 cash and 250000 cheque go against 300000 of invoice and a 300000 note instalment. The cheque must finish the note, leaving both balances at zero. In the second, 350000 cash and 400000 cheque go against 300000, 300000 and 100000. The cheque should be charged only the 250000 still owed plus 100000, which leaves 50000.

The promissory note fixture currently uses code 20. I am moving it to 245 and adding a CuotaPagare helper for its instalment, which the C11/C12 test and the C3 test reuse. I am also adding a C3 test that calls Modificar with an advance against that note. It checks that APLICACIONRECIBO records TIPOAFECTADO 245, that the instalment's SALDO goes to 0, and that SALDOCOBRO drops to 70000. The test name says codes of 100 or more. Probably some code path distinguishes notes by code size, and that still needs a look to confirm the test exercises it.